When the web server fails to start, for example because its port is already taken, calling Start again after the port frees up still fails. A retry should succeed once the port is free. A single failed request accept should also not stop the server from serving later requests.

When Start hits UnauthorizedAccessException or any other exception, it returns false but leaves _listener open and assigned. A later Start probably trips over that half-built listener, either through a guard on _listener or through its broken state. I'll close it and set it to null in both catch blocks so the next Start begins clean. The test should occupy the port with a TcpListener, expect Start to return false, free the port, then expect Start to return true and a fetch of "/" to return 200.

The accept loop has a separate problem. It calls _listener.GetContext() as the argument to QueueUserWorkItem, so any HttpListenerException goes to the outer catch and ends the loop for good. I'll move the accept into its own try and continue on HttpListenerException. The while condition still checks IsListening, so when Stop closes the listener, the loop exits instead of spinning. Other exception types still reach the outer catch, as they do today.